When the power-not-enough popup opens with options[4] set to true, its GameMode stays at the default value instead of the mode passed in options[0]. Anything on the page that depends on the mode then acts for the wrong mode. GameMode should always reflect the caller's requested mode.

In Init, GameMode is set from options[0] only inside the branch that runs when options[4] is false. That same branch also switches to the blacklist layout: IsBlackList becomes true, middle_btn is shown, and left_btn and right_btn are hidden. When options[4] is true, the whole block is skipped, so GameMode keeps its default even though the caller passed a mode in options[0]. The comment above the branch admits this rather than explaining a reason for it. Nothing about the mode seems to depend on the blacklist layout, so the coupling looks accidental.

I'll read GameMode from options[0] unconditionally, before the branch, and leave the blacklist layout logic alone. This assumes every caller passes a GameMode-castable value at index 0 even when options[4] is true. That still needs a check at the call sites, because a missing or wrong-type value would now throw where it was silently ignored before. I'll also rewrite the comment so it describes only the layout. A test should open the page with options[4] true and a non-default mode, and confirm that GameMode matches and the three buttons keep their previous state.